The test helpers make canned-answer fakes awkward to write: every fake that just returns fixed values per method needs a hand-written lambda. Also, tests using a Host cannot inspect the server-side ICos that was hosted. Job tests over a real connection need both.

Right now `Fake.Of<T>` takes a callback of method name and arguments. So a fake that only maps names to fixed replies means a ternary chain per test. I want a helper that takes alternating names and values and answers a method with the value after its name, or null if the name is absent. It can sit on `Of<T>` by finding the name with `Array.IndexOf`. The catch is that a value equal to a method name would match first. Test data won't do that, and callers who need argument-dependent answers still have `Of` with a lambda. An odd-length list whose last element is a name would index out of range. That is acceptable for a test helper.

`Host` registers the server and keeps only `Client`. Tests assert on what the server fake received, for example `Fake.Args(host.Server, "RegisterClient")`. That works only if the factory-built host exposes the server it was given, so I store it in a `Server` property. Tests should pin down that a call through the client reaches the fake with the right arguments and the canned return value.